On the discount approval page, each entry in the discount list should show the product name (in bold), its quantity, its unit price and its discount. The unit price should appear only to users allowed to see prices, and the discount only when the product is actually discounted. Today the rows are not built this way.

The list is also not reliably placed in its grid row. It has to sit in the first row of the page's content grid, the same way the rest of the layout expects.

Approvers need this to judge a discount at a glance without seeing prices they are not entitled to.

The page builds an SfListView in code and binds its ItemsSource to "Items". It takes its ItemTemplate from FindResource("DiscountItemTemplate"), which looks in the page's own Resources first and then in Application.Current.Resources. The layout line is wrong. It sets Grid.RowSpacingProperty to 0d on the list view, but RowSpacing is a property of the Grid itself, not an attached property for children. On the list view it probably does nothing. What was clearly meant is placing the list in row 0 of contentGrid, so I set Grid.RowProperty to 0 (an int, not a double). Row 0 is the default, so the visible effect may be small, but the intent becomes explicit and the meaningless value goes away.

For the row itself I add a nested loader with a LoadDataTemplate method. This follows the template-loader classes the sibling pages use, with parentValues and root fields, rather than inlining a lambda. It builds a StackLayout of four labels. ProductDisplayName is bold. QuantityAttributeLabel shows the quantity. ProductUnitPriceDisplay has its IsVisible bound to CanViewPrice. ProductDiscountPercentageLabel has its IsVisible bound to IsProductDiscounted. I bind with nameof against DiscountApprovalItemViewModel, which needs the ItemViewModels using, so a rename in the view model breaks the build instead of silently blanking a label.

One thing still needs a look: how "DiscountItemTemplate" gets wired to this loader. The page resolves it by resource key, so the key must exist in the page or application resources and point at this loader's output. A test should check that a row for a view model with CanViewPrice false hides the price, that IsProductDiscounted false hides the discount, that the name and quantity always show, and that the list view's Grid.Row is 0.